The thumbnail and placeholder pixel sizes (160 and 400) are hardcoded separately in the Windows capture code and in the evidence downloader. These must stay in sync, so define them in one shared place so they cannot drift apart.

Right now GetSizeForRepresentation in the Windows capture media code maps EvidenceRepresentation.Thumbnail to a literal 160 and everything else to 400. EvidenceDownloader repeats the same two literals when it picks the size to request from FetchFileThumbnailAsync. Its comment even says that 160 means thumbnails and 400 means previews. If someone changes one copy and not the other, locally captured representations and downloaded ones end up at different sizes. Nothing would flag the mismatch.

I could put a constant in each class. That would still leave two sources of truth. Instead I am pointing both at Representations.MaxThumbnailDimension and Representations.MaxPlaceholderDimension in the Evidence.Models.Base namespace, and adding that using to both files. The values stay 160 and 400, so behaviour does not change. The default arm of the switch still falls through to the placeholder size. Other hardcoded 160/400 sites probably need the same treatment. A test should pin down that each representation maps to the shared constant.